In the own clan's information edit frame, the ChangeEmblem button does nothing, so a player cannot open the emblem window to pick a new main or background emblem. The clan update should be able to send a newly picked emblem along with the typed motto.

The host wiring sets up the clan information panel. It binds UpdateButton on the edit frame to information.OnUpdate, and it hands information's previewManager the edit's emblem window, because the emblem ids the update sends come from that window. Nothing connects the edit's ChangeEmblem button, though. The edit's m_ChangeEmblem field is probably left empty, so the window never opens and the emblem stays at whatever the clan already has. I'll wire ChangeEmblem to edit.OnCreateEmblem with the same Button helper and store the result in m_ChangeEmblem through Blanks.Set. I'm assuming Button returns the button, and that the edit's own code reads that field. Both still need a quick check.

The existing clan information test should grow to cover this. The test seeds a current emblem (main 1, background 2) and owned emblems 3 (BACK) and 5 (MAIN). It then presses ChangeEmblem, the background and emblem icons, and the window's OkButton before UpdateButton. Finally it asserts that the PBClanEditMode request carries MainEmblemId 5 and BgEmblemId 3 along with the motto.